Several fields in the terminal record come back wrong. Text fields keep their trailing spaces. A transaction code field filled with spaces makes Req_GetTransactionCode throw instead of returning 0. The "21nnn" header is padded with spaces where nulls are expected. Req_Gratuity and Req_GetProcessData read from the wrong places in the record. Rsp_GetUCtype returns the ASCII character code, not the number that was stored.

Separately, the registry reader leaves some subkeys open. All of these values should round-trip correctly and the handles should be released, so that callers get clean data.

GetString decodes the bytes, then calls sAscii.TrimEnd() and throws the result away. Strings are immutable, so the untrimmed text is what gets returned, and I need to assign the result. That one fix also covers Req_GetTransactionCode. Its existing comment says a field of spaces is not empty and that int.Parse raises a FormatException on it. Once GetString trims, such a field comes back as "" and the existing Length > 0 guard returns 0, so only the comment needs to change. Trimming affects every caller of GetString, so callers that rely on the padding still need a look.

In the header writer, PadRight(22 + '\0') adds the char to the int, giving PadRight(22). That pads with spaces, not nulls. The intended call is the two-argument PadRight(22, '\0'). Req_Gratuity reads 8 bytes at 57 and Req_GetProcessData reads 16 at 67. The correct offsets are 171 and 199, with the lengths unchanged. I should check that nothing else overlaps those ranges.

Rsp_PutUCtype stores 48 + uctype, but Rsp_GetUCtype returns the raw byte. Subtracting 48 makes the pair symmetric, and I'll update the comment to say so. A byte below the ASCII digits, such as an unset zero, will now give a negative number. Callers may need to handle that.

In the registry code, sk3, sk4 and sk5 are probably opened earlier and never closed. I'll close them after sk1 is reassigned, but I need to confirm none can be null there. Otherwise Close would throw.

Tests should pin down four things: trailing spaces are trimmed; an all-space code gives 0; the header holds "21007" followed by nulls; and a put/get of UCtype 3 returns 3.